The in-game menu always shows "Restart Level", even when the saved game options have the restart button turned off. The menu should respect that saved setting from the moment the scene is built, so players who disabled restarting don't see the entry.

Right now, when GameScene builds the in-game menu, it creates the "Restart Level" row with MenuRow and throws away the returned Button. So nothing ever ties that row's visibility to the options. GameOptions already exposes GetEnableRestartButton, and the scene root `r` can find the "GameOptions" object. At build time I can read that value and set the row's GameObject active or inactive to match. Using SetActive on the row is simpler than leaving it out entirely. Keeping the row in the hierarchy means anything that toggles the option later can still find it by name, and the other rows keep their fixed positions.

"Continue" stays the first selected item, so hiding the restart row doesn't affect initial focus. Whether the selection order around a hidden row behaves well still needs a look. The settings test should assert that, right after GameScene.Build, before the settings menu is opened, the "Restart Level" child is inactive under the test's default options.